Test setup keeps spelling out the same two steps: build an entity with an id (and sometimes a position), then hand it to the world to spawn. This is spread across many test classes, and some files carry their own private helper for it, such as the van helper in the net package tests. We want one shared, generic way for tests to spawn a typed entity by id and optional position, used everywhere, so the setups are shorter and consistent.

Today the NetPackageTests file has a static Van(world, id) helper. It creates an EntityVehicleRebirth with the given entityId, calls world.SpawnEntityInWorld, and returns the van. Other test files do the same thing inline for EntityPlayerLocal, EntityNPC, EntityAliveV2 and EntityZombieScreamerRebirth, and a few also set position. Each file either repeats the two lines or grows its own one-off helper. My plan is a generic extension on World, Spawn<T>(id, position), that constructs T, sets entityId and the optional position, spawns it and returns it typed. Then Van can go away, and its two callers become world.Spawn<EntityVehicleRebirth>(30). I prefer this to lifting Van into a shared class because one generic method covers every entity type in use.

Some edge cases. The AudioPatchTests player never set an id before, so that caller passes 0 together with the position. Setups that spawn the player after setting progression or other state have to keep the same meaning once the spawn happens first. I think that is fine, but the DialogOptionTests perk case still needs a look. Entities built with extra fields such as NPCInfo, entityClass or entityName, or attached as components to a GameObject, should keep their current construction. The tests themselves are the check: they need to pass unchanged. VehicleBag still has to show that only id 30 gets the slots and that the bag for id 31 is ignored.